The note selection window can only list templates of one kind at a time, such as entry voucher notes. Users picking a note for a voucher need to see the receipt, payment and entry voucher notes together. Elsewhere they need every stored note of any kind, SMS included. Without this, the note they want can be out of reach when the window opens.

Today the selection form's search switch has one case per template kind. Each template case calls `_fdm.GetTemplateBy(getParentId(), tbSearch.Text, kind)` with a single `TemplateVO.Kinds` value and binds the result to `gcSelect`. Nothing combines kinds, so there is no way to open the window on a mixed list. I am adding two form kinds, `AllVouchersNote` and `AllNote`. The `frmAccountingShow.Kinds` enum needs those members, and that still needs a look. Any caller that should use them also needs a look.

I could add a multi-kind query to the data layer. Calling the existing `GetTemplateBy` once per kind and concatenating the results reuses what the form already does and keeps the data layer as it is. The voucher case loops over ReceiptVoucher, PaymentVoucher and EntryVoucher. The all-notes case walks `Enum.GetValues(typeof(TemplateVO.Kinds))`, so kinds added later are picked up too. The calls are awaited one after another, which costs one round trip per kind. That is probably fine for a picker.

The test should store a receipt note, an entry note and an SMS note. With `AllVouchersNote` the first two should be listed and the SMS note should not. With `AllNote` the SMS note should appear.